The game's MonoBehaviour scripts are full of noisy, redundant forms: base.transform and base.gameObject, casts through object, Activator.CreateInstance for new T, and temporary arrays used only for a foreach. Tidy StickControl and its siblings into plain, idiomatic C# so they are easier to read, without changing how the game behaves.

In StickControl, the isfall and isover branches each rotate the stick about z by -fallspeed * Time.deltaTime while falltime stays above zero. Both reach the component through base.transform. StickControl does not override transform, so base. adds nothing, and plain transform resolves to the same inherited property. I keep everything else as is: the rotation vector, the mix of Time.fixedDeltaTime for the countdown and Time.deltaTime for the rotation, and the reset of falltime to 0.6f. Those are behaviour, and this work is cleanup only.

The same pass covers PlayerControl, ButtonEvent, UnitySingleton, Singleton and GameMgr. In those files I drop base., redundant casts and temporary arrays, and I swap Activator.CreateInstance for new T, which the new() constraint allows. A test should show that the stick still tips over through the same angle in each state, and that the player still moves and falls as before.